When an element is linked to a work item that no longer exists on the server, the unlink dialog has no row for that item. Every later checkbox then maps to the wrong work item, so unlinking removes the wrong link. Unlinking should remove exactly the items that were ticked, and the dead link should stay in place.

Right now SetItemList stores the caller's list as m_listTagValues unchanged. It then adds a title to lbWorkItems only when TeamLink.theTeamLink.GetWorkItem returns a work item. GetItemList takes row i as entry i of that stored list. So one missing work item early in the list shifts every later row by one, and a checked row returns the tag of a different item. I could keep a separate index map from row to list position. It is simpler to build m_listTagValues fresh and add a tagged value only when its row is added. That keeps the two in step by construction, and GetItemList can stay as it is. While I'm there I'll type the loop variable as TaggedValue so it can go into that list. The doc comments need updating to match.

A value that is not numeric still throws from Convert.ToInt32, and I'm not changing that. The test should link a dead id ahead of live ones, for example 99 before 2 and 4, and then unlink one of the live ones. It should check that 99 and the other live id are still linked and that only the ticked item is gone.